Controller-side initialization of the working context fails. It asks the DLC manager for the basics facade under the old "Siemens.Simatic…" identifier, while the namespaces now use "Siemens.Welrator…". The facade lookup should resolve again so the working context gets set.

In InitializeWorkingContext I take the controller's Context, cast it to IDlc, and ask WorkingContext.DlcManager to load the HwcnBasicsFacade by its full name string. That string still says "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade". The surrounding code sits in the Siemens.Welrator namespace, so the lookup probably returns nothing. The `as IHwcnBasicsFacade` cast then yields null, m_workingContext stays null, and the method reports failure without any exception. A compile-time reference would not catch a wrong name here, because the facade is resolved by string.

The fix is to change the literal to the "Siemens.Welrator…" name. The same stale string appears at several other Load call sites: the PNIrt facade property, the partner-port lookup in Common, the _Ext runtime-elements code, the logical filter, the DxDevice hook's Attach, the shared-IO handler in PNIO and two spots in PNFunctions. All of them need the same edit so the lookups stay consistent. A shared constant would cut repetition, but a plain string edit keeps the change small. A test should check that loading this name returns a non-null facade and that InitializeWorkingContext returns true for a valid controller.